The calendar settings page no longer builds because the time pickers' Time property now appears to be nullable, and the code reads Hours, Minutes and Seconds from it as a plain TimeSpan. The same picker access breaks several other date and time pages. Saving calendar settings should build again and still store the chosen start and end times of day exactly as before.

When settings are saved, the handler builds StartTimeCalendar and EndTimeCalendar as new DateTime values from today's year, month and day plus the hours, minutes and seconds of TimePickerStartTimeCalendar and TimePickerEndTimeCalendar. Only the time of day matters, and today's date is just a carrier. The problem is probably that the picker's Time is now a nullable TimeSpan, so reading Hours directly no longer compiles. Date pickers elsewhere have the same issue with Date, so those pages need the same fix.

I will read the components through .Value and leave everything else as it is. A fallback such as GetValueOrDefault or a ?? default would also compile, but a cleared picker would then quietly save midnight as a calendar boundary. With .Value, a missing time throws an InvalidOperationException instead of saving a wrong time. That only matters if a picker can actually be empty here, so I still need to check how these pickers are initialised and whether the surrounding try catches the exception. A test should confirm that a picked 08:30 is stored as today at 08:30:00, with seconds carried over, for both the start and end fields.